The storm sewer domain code is cluttered with redundant casts. These are `(int)` casts on dictionary `Count` values that are already integers, and interface casts on collections whose declared type already exposes `Count` or `Add`. They make the constraint and hydrograph code harder to read and suggest conversions that don't happen. Please clean them up across the domain without changing any behaviour.

In the local-constraints `GetValues()` and `GetValues(ids)` overloads, the result dictionary is sized with `(int)specifyLocalConstraints.Count`. The same pattern appears in the sibling constraint fields, whether they build an `HmIDToDoubleHashtable`, an `HmIDToObjectHashtable`, or go through `SupportLib.DictionaryLibrary.NewHmIDToDoubleDictionary`. Since `Count` is already an `int`, the cast does nothing. Elsewhere the code casts to `IListManager` or `System.Collections.ICollection` just to reach `Count` or `Add()`. The declared types (`ICollectionFieldListManager`, `delayedCollection`, `_EffCollection`) probably expose those members already, so the extra cast is only noise.

I'm removing the casts rather than adding local variables or helpers, because any wrapper would just hide the same no-op. The thing to check is ambiguity. If a type sees `Count` through two inherited interfaces, dropping the cast could make the call ambiguous or bind to a different member. I'll confirm each site compiles against the intended member and that no other files still carry the pattern. No new tests are needed beyond the existing suite. It should still show the constraint dictionaries containing one entry per switch and the hydrograph row count unchanged.